The circle uncompiler method in the compiler reads a long, strictly ordered sequence of 32-bit fields into a local that is named only `o`. This makes the method harder to read and review than it should be. Every assignment line begins with a name that says nothing about what it holds. The read order is fragile, and a reviewer has to keep remembering that `o` is the circle. I'd like the local renamed to say what it is, so the pen, brush and size-offset assignments read clearly. Behaviour, read order and file compatibility must stay exactly as they are.

Right now, OnUncompiler calls the base class first so the stream sits at the start of the circle-specific data. It then casts `c` to `SF_Circle` into a local called `o` and reads the fields one by one. It reads a version int, then the pen's fore colour, back colour, style and width. After that it reads the brush's fore colour, back colour and fill style. When the version is at least 1001, it also reads the horizontal and vertical size-offset flags and their tag indices. Each index is resolved through `GetTagGuid(tagIndex, ds)`. Every one of these assignments starts with `o.`, and in a method whose correctness depends on matching each read to the right property, that single letter hides the meaning.

The fix is a plain rename of the local to `circle`, applied to every use within the method. I'm keeping the `as` cast exactly as it is. Switching to a direct cast or adding a null check might look tempting while I'm here, but either one would change failure behaviour for a caller that passes the wrong element type. That is a separate decision, and it doesn't belong in a readability change. I'm also leaving the other locals alone: `r`, `v` and `tagIndex` are conventional and have nearby comments. The bilingual field comments and the explanatory English comments stay as they are.

The real risk in a rename like this is touching the order or count of the `ReadInt32` calls, or missing one occurrence of `o` so the code no longer compiles. I'll check that every statement keeps its read in the same position, including all six statements inside the `v >= 1001` block. Since `o` is local to this method, nothing outside it has to change. I'll still search the file for any other method that declares its own `o` to be sure I don't rename something unrelated.

Ideally a round-trip test would pin this down. It would deserialize a version-1000 stream and a version-1001 stream and assert that the pen, brush and size-offset properties come back with the expected values. The version-1000 case should confirm that nothing is read past the fill style. If no such test exists, compiling cleanly and checking that the read sequence is unchanged is enough to confirm the rename has no behavioural effect.